In the Spider script, the local variable holding a renderer's material array is called `renderers`. The name is misleading, because the array holds materials and not renderers, and anyone reading `ponerNegro` or the reset path has to stop and check what it contains. It should be named for what it holds, and the behaviour should stay exactly as it is.

In two places, `ponerNegro` and the routine that clears `isNegro`, the code reads `transform.Find("Spider").renderer.materials` into a local. It then swaps slot 0 for `negroSpider` or `cuerpoSpider` and writes the array back. The local is named `renderers`, which suggests a collection of Renderer components. The copy-modify-assign pattern matters here, because `materials` hands back a copy, so writing to the element alone would not stick. A misleading name makes that pattern harder to follow. I rename the local to `materials` in both places. This matches the other cleanups going on in this codebase, such as `de` becoming `collisionIgnored` in Paloma.

I am keeping the two `Find("Spider")` lookups and the write-back untouched. Caching the child transform or pulling the swap into a helper is tempting, but that changes structure and not just naming, so it should be a separate step. Each variable is local to its own method, so there is no clash or shadowing to worry about. No behaviour changes, so there is nothing new to test. A quick check that slot 0 still swaps between the black and body materials is enough.